The barcode rendering code no longer compiles: names such as BarCodeStyle, Rotation, ErrorCorrectionLevel and Mask are ambiguous among the imported namespaces. The build should succeed again, with each name resolving to the intended barcode types so rendering behaves as before.

This file imports several namespaces at once: PageReportModel, the Extensibility rendering components and their Barcode namespace, plus Drawing. Several of them probably now expose types with the same short names. Bare references to BarCodeStyle, Rotation, ErrorCorrectionLevel and Mask no longer resolve to one type, so the compiler rejects them. I would rather pin each name with a using alias at the top than rewrite every use with a full namespace. That keeps the body unchanged and records in one place which type each name means: BarCodeStyle and Rotation from SectionReportModel, and ErrorCorrectionLevel and Mask from ReportsCore.Rendering.Components.Barcode.

Those two ReportsCore enums are internal today. If this code sits outside that assembly, an alias to them probably won't compile, so I am making both public. The same collision hits other files. A graphical renderer helper needs an ImageSource alias, and it should call ColorExtension.ApplyTransparency explicitly, because the extension-method form is likely ambiguous too. A chart file needs an ImageSizing alias. A clean build is the main check. A barcode render test should confirm that the enum values map unchanged.